When a tracking response of type "3d" arrives without a model name, the trackables controller throws a null reference exception instead of handling it. The crash happens both in the first check on the "3d" case and in the long model-selection chain, so a single incomplete response can break target handling. A missing model should be treated as "no matching model", with the code carrying on along its normal fallback path. Known model names must keep activating exactly the same objects as today, with the same exact, case-sensitive matching.

Today every branch that picks a 3D model calls a method on the model field directly: `response.model.Equals("olf")`, `response.model.Equals("spoon")` and so on, down to `response.model.Contains("dynamic")`. The same pattern appears earlier, in the "3d" case of the response switch, where `response.model.Equals("valentine")` is checked before the asset-bundle branch. If `response.model` is null, the very first of these calls throws. So in the "3d" case the exception fires before `AssetBundleSample.Instance.isEnabled` is even looked at, and in the selection method it fires at the "olf" comparison before any fallback can run.

The cause is only that the comparison is made by calling an instance method on a value that may be null. I don't need to change what counts as a match. I only need a comparison that treats null as "not equal". In C#, `==` between two strings compares their values ordinally and gives false when one side is null. That is the same match rule `Equals(string)` uses, minus the throw. Swapping each `.Equals("x")` for `== "x"` therefore keeps behaviour the same for every non-null name, including the case-sensitive ones like "Leprechaun" and "starWar".

I could instead put one null guard at the top of the method, or rewrite the chain as a switch on the model string. A single guard would leave the "3d" case check and any future branch exposed, and I would have to decide in that spot what a missing model should do, when the chain already has its own fall-through. A switch is the tidier long-term shape. But it changes the structure of a long method that also contains duplicated branches (vslim1, vslim2, zombi, car, firework and starWar each appear twice), and I don't want to mix a restructuring into a fix for a crash. Going branch by branch keeps the edit mechanical and easy to review.

The `Contains("dynamic")` branch needs its own treatment, because there is no operator form of `Contains`. I'll write it as `response.model?.Contains("dynamic") == true`. That yields false for null and the normal result otherwise. The second half of that condition becomes `response.model == "valentine"` like the rest. With a null model, every test in the chain is now false, so control reaches whatever comes after the last branch. That is probably the path that sets `modelFound` to false, but I still need to check that it copes sensibly with a null name, for example if it logs or uses the name. An empty string also now falls through without matching, which it already did. In the "3d" case, a null model will now skip the empty valentine block and go on to the asset-bundle check, so that branch also needs a look to see whether it uses `response.model` in a way that can still throw.

Other places in the project may read `response.model` or similar fields with instance calls. They probably deserve the same review, but I'll keep this work to the paths that handle the "3d" response. The host settings are changing alongside this, with new options and a stricter `--map` parser. That touches how a run is set up, not this comparison logic.

A test should feed a "3d" response whose model is null and check that nothing throws and that no model object is activated. It should also check that a known name such as "globe" still activates the same object as before, and that a name containing "dynamic" still reaches the dynamic branch. A mixed-case variant of a name should still not match, which pins down that the match rule stayed exact.